Dragging the camera to pan only stops it from following its look target when the drag goes in one direction (positive deltas, i.e. toward left or down). Dragging right or up leaves following active, so the camera snaps back. Any drag of at least 3 pixels, in either direction, should cancel following.

In CameraControl there are two drag paths that convert screen pixel deltas into camera movement by dividing by 320 and calling updateCameraMove. After moving, each one checks `deltaX >= 3f || deltaY >= 3f` before calling CancelLookFollowTarget. Because the comparison uses signed values, a drag with negative deltas never reaches the threshold, however long it is. The comment above the first check even says so, describing only a drag toward left or down as cancelling. As a result, follow mode fights the user's pan in half the directions.

The fix is to compare magnitudes with Mathf.Abs on each axis and keep the 3-pixel threshold and the per-axis OR logic. I'm applying it at both call sites so they behave the same, and rewording the comment. A test should cover a drag of -3 on either axis cancelling following. It should also cover a drag of -2.9 on both axes not cancelling it, and confirm that positive drags still behave as before.